In the import-table columns panel, users can select a row in the columns grid and press Delete, which removes that column row. The grid should present a fixed set of columns, so users should no longer be able to delete rows from it.

The setup code for m_columnsView in OracleUIVImpTblColumnsPanel already turns off AllowUserToAddRows, AllowUserToOrderColumns and AllowUserToResizeRows and hides row headers. AllowUserToDeleteRows, however, is set to true. Deletion is therefore the one structural edit the grid still permits, and users can drop a column row with the Delete key. The panel probably expects every row it created to stay in the grid. Removing one may leave the displayed rows out of step with whatever column list the panel keeps, and it is unclear whether anything handles that deletion.

The direct fix is to set AllowUserToDeleteRows to false, which matches the other settings. I could instead handle UserDeletingRow and cancel it, but that adds an event handler where one property already does the job. Hiding the row headers does not stop row selection through cells, so the flag is still needed. A test should confirm that pressing Delete on a selected row leaves the row count unchanged and that editing cells still works.